The critical upgrades and tool enhancements charge the wrong amount of gold. Buying crit chance or crit damage raises the stat first and then charges at the new level, so the gold taken differs from the price on screen. For crit chance it even gives one gold back. At high crit damage or high tool levels the price overflows and goes negative, so the purchase goes through with no gold and the balance grows. The Delay and Special tools also show the wrong label in their before/after text. Every purchase should charge exactly the price shown, and refuse when the player can't afford it.

In the Boojuck handler, both upgrade branches check affordability against the current price but call SetFloat("gold") only after they bump "luck" or "luck_ad". So the charge uses the post-upgrade price. The crit-chance subtraction also has no parentheses around the trailing + 1, which means it subtracts the cubic term and then adds 1 back. On a first purchase the screen says 1, but the player pays 4.2 and gets 1 back. The fix is to do the subtraction before the increment and wrap the whole price expression, so the same value is checked, charged and displayed.

The crit-damage price is three int reads of "luck_ad" multiplied together before the 0.1f. At a large enough value the int product wraps, the price turns negative, the check passes with zero gold, and subtracting it adds gold. I will cast the first factor to float in the check, the charge and the spack_ad_price display, so all three agree. EffectUp's enhance cost, level * level * 10000 * a, has the same problem. With level 47 and the 100 button it should be 2,209,000,000, which is past int range. Making the 10000 literal a float moves the arithmetic into float before it can wrap. I prefer this to clamping levels because it keeps the displayed price correct.

EffectUp builds the tool 1 and tool 5 texts with front_text[level] and not front_text[tools]. That picks a prefix by enhance level, not by tool. The same mistake appears in both places where Before and After are set, so I will fix all of them together.

The tests should pin down these cases. With gold set to exactly 12,501, crit chance costs 1 and crit damage costs the shown 12,500, which leaves 0. With "luck_ad" at 1292 and no gold, the purchase is refused and gold stays 0. With tool0 at 47, the screen shows 2,209,000,000 and an Enhance100 click with no gold changes nothing. The Delay tool's Before text should read "Before: Delay -72%" at level 2, and switching "tool" to 5 should show a text starting "Before: Special".